Changes that users make (inclusions, alterations, exclusions, supervisor releases) leave no trace in the system's log table. We want each one recorded with its before and after field values in XML, the key, the user and any releasing user, so the history can be audited.

The Dados class can already run a command string inside its transaction through sbAbreTransacao and fnComando. That means any write carries its values inside the text itself. The new log module has to insert rows that hold free text: the key, the routine, user names and a whole XML document. Pasting those into the SQL would break on quotes and would mangle the XML. So I am adding an overload of sbExecutaComando that takes a Dictionary of name to value. It builds one DbParameter per entry with CreateParameter, which keeps it provider-neutral, and then calls ExecuteNonQuery. I could escape the values and keep building strings, but that spreads quoting rules into every caller.

A Nothing value has to become DBNull.Value. Otherwise the provider rejects it, and the log passes Nothing for the routine in the non-routine overloads. Names follow the @X convention. Errors go through fnExcecao like the other methods. The test should insert through the log module and read the row back. It checks CHAVE, ROTINA, USUARIO and USUARIOLIBERACAO, and that ANTES/DEPOIS hold the expected CAMPO values.